On Mono, the catalogue's update tab shows wrong cells. When a database row gets its download link or its "-" placeholder, the row grows an extra cell and the later columns shift, so the values end up misaligned. Each row should end up with one cell per column on Mono, the same as on .NET.

The update tab's loop sets row.Cells[4] to a new DataGridViewTextBoxCell when column 5 or 6 has no value. Otherwise it sets a new DataGridViewLinkCell. On .NET that indexer replaces the cell. Mono's Windows Forms inserts the new cell at that index instead, so the old cell is pushed to index 5. The row then has one cell more than the grid has columns, and every later index is off by one.

I'll add a small helper in the utilities class. It assigns through the indexer and then checks whether the row's Cells.Count now exceeds DataGridView.ColumnCount. If it does, it removes the cell at index + 1, which is the displaced one. Keying on the count means .NET's replace behaviour passes through untouched, and I don't need a runtime check. Both assignments in the update loop have to go through this helper. Other direct cell assignments in the project probably need a look too. A test should start the window and wait for Cells[4] to become a link cell. It should then check that the first five values of each row line up: a "Download" link for an available update and "-" otherwise.